The private fields in the part-marking driver have names that don't match what they hold. The field behind IsActive is named as if it records a model connection test. The field behind CurrentModelObject is named as if it holds a test mark. The list that stores the incoming input definitions is named as if it held only pick points. Anyone reading the driver is misled about what each field means. The names should match the properties and the data they carry. Behaviour must not change.

Right now the driver sets a boolean called _modelConnectionTested to true in the constructor. SetInputDefinitions clears it when the input list is null or empty, and also in the catch block when reading input fails. IsActive just returns and sets that same field. Nothing about it is a connection test. It is purely the active/inactive state, and the comments already describe it that way. In the same way, _testMarkObject backs CurrentModelObject, and _pickPoints holds the whole list of InputDefinition objects handed to SetInputDefinitions, not just points.

I'll rename them to _isActive, _currentModelObject and _inputDefinitions so each one mirrors its property or parameter. I prefer this to removing the backing fields in favour of auto-properties. The code assigns the fields directly inside SetInputDefinitions and the constructor, and the setters are protected. Keeping the fields keeps the change a pure rename. I'll also reword the comment "No pick points means the driver is reported inactive" to talk about input, since the check is on the list being null or having Count == 0. The default of false on the field and the true set in the constructor stay as they are. I'm doing matching local renames in the plugin file alongside this, such as drawingPart instead of part_d and part1.

Since these are private fields, nothing outside the class should reference them. I still need to check the rest of this file for other uses of the old names. Tests should pin down the unchanged behaviour. IsActive is true after construction, false after SetInputDefinitions with null or an empty list, and false when reading the input throws.